On the hotel attachment model, the lazy-loaded navigation properties for the parent hotel and the attachment type no longer load: the lookup they rely on does not accept the partial filter text they pass. Both properties should again return the matching hotel and attachment-type records, and the other attachment models with the same pattern need the same repair.

Today the getter for the hotel navigation returns null when HotelFK is below 1. Otherwise it fills hotelHotelFK once by calling DTO.Hotel_X with only "WHERE EntryID=" plus the key, then takes element [0]. The attachment-type getter does the same through DTO.HotelAttachmentType_X when AttachmentType has a value. The _X lookups probably now run the string they receive as a complete statement, so a bare WHERE fragment is not a valid query. Across the attachment models the fragments are also inconsistent: some start with "WHERE", some with "where", some with just "EntryID =" or "[EntryID] =", and some quote the value. A fixed prefix added inside the helpers could not handle all of these forms.

So each caller should pass a full SELECT * FROM the owning table (tbHotel, tbHotelAttachmentType) with its existing condition. The null guards and field caching stay as they are. Element [0] still assumes that a row exists. The same edit is needed in the Vacancy, SupportKb, LucBuilding, Support, TrafficViolation, EmailReceived and JobApplicant attachment models, and in any other callers that still need checking. A test should confirm that a valid key returns the right record, and that HotelFK below 1 or an AttachmentType with no value still returns null.